When a row is imported from an Excel sheet, the City field is filled with the raw location code from the location column, not a city name. City should come from the selected location's parent location description, so imported records carry a readable city instead of a duplicate code.

Right now, when the location column has a non-blank value, the import code copies the cell's StringValue into both SelectedLocationCode and City. So City only repeats the code and never holds a real place name. The code already exists in SelectedLocationCode. The city name belongs to the location's parent in the reference data, so I look up the code in LocationRefDataCache.Instance and use ParentLocation.Description.Value as City. I could parse or map the cell text myself, but the cache is the authoritative source for location hierarchy.

The lookup can fail in several ways. The code may be missing from the cache, the location may have no parent, or the description may be null or have no values. In each case I skip the assignment instead of throwing, so City keeps whatever value it had before. I have not checked what that default is. Tests should cover a known code resolving to its parent's description, and an unknown code or a parent-less location leaving City unset without an exception.